The ribbon's log calls in LoadDisplayValues, LoadRibbonButtons and SetButtonVisibilities are all tagged with the Debug severity. Both the failures caught there and the progress messages around the button-visibility lock are logged this way. The add-in's other code logs at MinorError for recoverable problems and at CriticalError for startup failures, so the ribbon is the odd one out. When buttons fail to appear, that lack of a consistent, visible trail makes support harder. Ribbon log entries should carry the same MinorError severity the rest of the add-in uses. The ribbon file should also refer to SydeNia's GalteniaCTXDataService types by their short name.

Today every Logger call in the ribbon passes SydeNia.OfficeGlobals.ErrorType.Debug. That covers the catch blocks in LoadDisplayValues, LoadRibbonButtons and SetButtonVisibilities, which also pass true for the last boolean. It also covers the progress traces inside SetButtonVisibilities, which pass false: "Load buttons before Lock", "Load buttons inside Lock", the two "Start Setting correct buttons" branches, and "End setting button visibilities in method". The add-in startup code, AppGlobals.LoadDraftingNote and the task pane code all use MinorError or CriticalError. Debug appears only here. How OfficeGlobals.Logger treats Debug still needs a look. Probably such entries are filtered or routed differently from MinorError, which would explain why ribbon problems leave so little behind when someone investigates missing buttons.

The fix I want is to bring the ribbon into line. I'll change each ErrorType.Debug in this file to ErrorType.MinorError and leave the message text, source names and boolean flags exactly as they are. MinorError is the right level rather than CriticalError. A failure to load display values or set button visibility leaves Excel usable, and AppGlobals.LoadDraftingNote uses MinorError for the same kind of recoverable failure. CriticalError is kept for startup, where a failure means the add-in never signs in.

There is another option. I could raise only the three catch blocks and leave the five progress traces at Debug, since they are tracing rather than errors. I'm choosing to raise all of them. The traces are what show where SetButtonVisibilities stopped, whether before the lock, inside it, or in which branch of the EWSID and company-GUID comparison. Without them at the same level, an error entry has no context. The cost is more volume, because SetButtonVisibilities runs on every workbook activation while AllowActivateWindow is true and the "before Lock" message includes a full Environment.StackTrace. I accept that for now, and it is easy to revisit if the log grows too noisy.

Separately, I'm adding a using alias so that GalteniaCTXDataService in this file means SydeNia.GalteniaCTXDataService. AppGlobals and the task pane code import that namespace directly and use SupportingDocumentInformation from it. In the ribbon, an alias lets me write the short namespace name without bringing every type into scope. That probably avoids a clash if the AlteRel project has its own service reference or type with the same name. I should check that the alias doesn't shadow anything the ribbon already uses unqualified.

A few edge cases need checking. The catch blocks pass the method name as the second Logger argument and ex.StackTrace as the third. The progress traces pass an empty string second and the method name third. I'm not touching that order here, but it deserves a look, because it affects which column those entries land in. I also want to confirm that MinorError exists on SydeNia.OfficeGlobals.ErrorType in the SydeNia version this project builds against. The other files use it, so it should. Nothing outside this file should need to change for the severity switch. Any log filtering configured to show Debug for the ribbon would now see these entries under MinorError instead.

For a test, I'd force an exception inside LoadRibbonButtons or LoadDisplayValues, for example with an unavailable GalteniaCTX context. The test should assert that Logger receives ErrorType.MinorError with the unchanged message prefix and source name. A second check should run SetButtonVisibilities down both branches, empty EWSID and matching company GUID. It should assert the expected trace messages arrive at MinorError in order, and that no ribbon call still passes Debug.